Several small misbehaviours in the main window need fixing. On a first start without sars2option.xml, answering OK should carry on with the normal default options rather than skipping them. Reloading alarms after timer.txt appears should actually start the alarm timer. Switching to a ghost with no surface table should not leave the previous ghost's tables showing. Saving options for the default ("other ghosts") mode should not lose its send count. Each of these leaves the program in a stale or incomplete state.

In the option loader, the FileNotFoundException handler asks whether this is a first start. On OK it returns true at once, so the defaults that the loader sets further down never get applied, and the option file written later lacks values like the FMO name and client title. The fix is to return false only when the answer is not OK and otherwise fall through to the defaults. A test should load the saved option file after an OK and check the defaults in it. A second test should check that Cancel disposes the form and writes neither the option file nor a trace log.

The alarm reload handler reports failure but never touches tmrMain. If the program starts without timer.txt, the timer probably stays disabled, so alarms that a later reload brings in never fire. I set tmrMain.Enabled to the reload result at the end of the handler. A test should check that the timer is off at start and on after the reload. In loadSurfaceTable, the early return for an empty SurfaceTablePath runs before TabPages.Clear(), so the old ghost's tabs stay. Clearing first fixes it, and a test should switch ghosts and expect no pages.

When the default ghost option is saved, goption replaces defaultgoption outright. menuEditSend_Click keeps this mode's send count in defaultgoption, so the replacement can wipe it out. I copy SendTime from defaultgoption into goption before the swap rather than changing where the send handler keeps the count.